Clean up the xProvDotNet provider code. Several properties copy a result into a temporary variable only to return it. One local variable is named `Path`, which shadows the `System.IO.Path` type. An unused host-name lookup runs before a volume item is built. The behaviour should stay exactly the same, but the code should be easier to read and free of compiler warnings about unused locals.

In this file the log4net configuration property takes the executing assembly's folder. It stores that folder in a local called `Path`, which shadows `System.IO.Path`, so every separator has to be written with the full `System.IO.Path.DirectorySeparatorChar`. It then builds the string into `LogFile` and returns it. The registry-root property does the same with `root`. I'll rename the local to `assemblyFolder` and return the expressions directly. Then the short `Path.` form should resolve to the type, assuming `System.IO` is imported in this file, which I still need to confirm. The resulting path, folder plus `..`, `etc` and `log4net_conf.xml`, must not change.

In the lookup that creates a `VSSTorrilioVolume`, `hostName` is computed through `TorrilioVolume.ParseScsiLunSerial(lunSerial)` and never used. Dropping it also drops that parse call. If the parse can throw on a malformed serial, that exception no longer happens here. I should check whether the constructor parses the serial itself before relying on that. The sibling files get matching tidy-ups: unused `System.Windows.Forms` imports, a redundant `ToString()`, and a misleading `CopyRight` name. A test should pin down the exact log4net path string and the registry root for a known assembly location.